The main player panel opens its windows with bare numeric IDs: 4502 for change head, 3410 for hero atlas, 2701 for settings and 2802 for account binding. These numbers say nothing about which window they open, and they break silently if an ID is ever renumbered. The calls should name their target windows through the project's shared window type definitions, while opening exactly the same windows as now.

Right now the character-info tap callback and OnChangeHead both call WindowManager.ToggleView(4502, null). OnHeroAtlas toggles 3410, OnSetting toggles 2701, and OnBindAccount calls ShowWindow(2802, Login.WindowReg.OpenType.BIND). The comment above the tap callback even has to explain that 4502 is the change-head view. Elsewhere in the MainPlayer module the level-up code is moving from 6301 to WindowType.WINDOW_MAIN_PLAYER_LEVELUP, so I am moving this file to the same named constants: WINDOW_CHANGE_CHAR_HEAD, WINDOW_HERO_ATLAS, WINDOW_SYSTEMSETTING and WINDOW_CREATE_ACCOUNT. I qualify them as Constant.WindowType because I am not adding a using directive here.

I still need to confirm that each constant really has the value it replaces. The one I am least sure of is 2802, which maps to WINDOW_CREATE_ACCOUNT: the account window is reused for binding through OpenType.BIND, so the name fits. I also need to check that ToggleView and ShowWindow accept whatever type WindowType members are, whether int constants or an enum that needs a cast. Otherwise behaviour should not change: the same null and OpenType arguments are passed through. A useful test, or at least a compile-time check, would assert that the four constants equal 4502, 3410, 2701 and 2802, and that each button opens the same window as before. The stale comment about id 4502 could be reworded, but it is not essential.